The export settings dialog catches any failure to save, shows its own error box and stays open, and the mapping dialog likewise handles its own save, load and read errors. Failures should instead reach the caller and be reported there, not handled separately in each dialog.

Today the OK handler of the settings dialog copies the checkboxes into the settings, such as s.Beam and s.Column, then wraps settings.Save() in a try/catch. On failure it shows a modal "Couldn't save the settings:" box with the exception message and returns, so DialogResult stays unset and the dialog stays open. The mapping dialog handles errors in the same local way. A modal box inside the dialog blocks anything driving the dialog automatically, and each dialog copes with errors in its own style. I will call settings.Save() directly. If it throws, DialogResult is never set and Close() is not reached, and the exception goes to whatever opened the dialog. I still need to check that the command path reports such an exception instead of letting it escape into the host.

The mapping dialog gets the same treatment. Its save call, the model read through fetch (now called without a null check), and LoadMapping lose their catches. LoadMapping also stops skipping entries with a missing revit or fd attribute. Tests should drive the settings command as a user would. They should check that OK writes the file and that the next export honours it, for example no walls exported once cbWallExport is unticked. They should check that reopening the dialog shows the saved state, and that Cancel leaves the saved file byte-for-byte unchanged.